The Sharing › Outbox page and the AI FX styles page are hard to maintain. Their helper types, fields and methods have names that say nothing about their purpose, and the outbox page's drawing and editing logic is hard to follow and review. I want these pages to read clearly, with each section, card and handler named for what it does, while the behaviour operators see stays the same.

There is also one real bug. On AI FX, changing the image size saves the setting but leaves the note about how renders are paid for out of date.

Today the outbox part of the operator window is built around types and members whose names are unclear: iy, iv, bly, blw, blo, bli and blj. The Remove handler reaches through bly.m, bly.job and bly.blw.dirty, then calls bly.blw.blo(true). RecipientAdder and JobActions each hold an iv and call outbox.bli.Toast, outbox.blj() and outbox.blo(true). Nothing in those names says that one is the owning window, one is the country code, and one is the redraw. The AI styles page has the same problem: jh, zx, bnx, and a tile type jj with a field b and handlers bos through bow. Separately, OnSizeChanged only writes AiImageSize into settings. It never refreshes the pay hint, so that text probably goes stale whenever the size is changed.

I'll gather the outbox page into one class named for what it is. It owns the window, the summary text, the card list, the set of contact boxes with unsaved edits, the last queue fingerprint it drew and the time of the last repaint. Render builds the summary line: waiting/held counts, fix/failed counts, messages sent today, the credit or provider note, and the seconds to the next try, clamped at 0. Helpers build the job card, each message row and the add-recipient row. The message and its contact box each get a small named holder instead of the unclear pair. RecipientAdder and JobActions then point at this section and call Render, CountryCode and window.Toast by name. I'm choosing named holder classes over inline lambdas because the existing code already wires handlers that way, and the handlers need to share the section's dirty set.

The behaviour I must keep is subtle. An unforced Render returns early if the last repaint was under 2 seconds ago, unless the focused element is a TextBox in the dirty set. Cards are rebuilt only when the fingerprint of ids, statuses, errors, links and per-message recipient, sent, blocked and error state changes, so a routine refresh does not wipe a contact being typed. When cards are rebuilt, the dirty set is cleared along with the old boxes. A successful save, add or remove drops its box from the set before a forced render. A failed one leaves the box marked, so the typed text is not silently lost. The credit count is only known for the built-in credits provider; otherwise it is -1 and the note names the provider, cut at its first "(". An empty queue shows a single hint card, and jobs are listed reversed so the head of the queue is on top.

On the styles side, I'll give jh, the tile and its handlers readable names and pull the category fallback into CategoryOf, where an empty category becomes "Your own". OnSizeChanged will also call UpdatePayHint, which is the one behavioural fix.

Because the styles class is partial, every other part of it has to be renamed together with it. That means the part with StyleCard, where the thumbnail call becomes Thumb, the test-image factory becomes TestImage, the grid redraw becomes ShowTiles and the window field is used directly. The other page classes for SMS, email, motion, slideshow and AI approval get "Section" names for consistency. Wherever they are constructed and wired elsewhere in the window probably needs updating too, and I should check that.

A test should pin down the following. Render with an unchanged fingerprint leaves an edited box alone. A change in any described field rebuilds the cards and clears the dirty set. Unforced renders inside 2 seconds are skipped unless a dirty box has focus. A failed contact save keeps the box dirty. CategoryOf maps "" to "Your own". Changing the AI image size updates the pay hint.